The bus frame class in CmnDSValueAccessCore is hard to read in a few places. The deep-copy dispatch declares throwaway locals with unhelpful names like aBusFrame2 and aBusFrame3 only to pass them on. MatchesFilter compares frame IDs against a bare hex literal used as a "no bound" sentinel. passesPassFilters keeps a flag that never changes and returns it at the end. I want this tidied so the intent is obvious: the sentinel should read as the largest int, matching the filter defaults, with no change in behaviour for copying or filtering.

Right now DeepCopy switches on the bus type, and each case casts the incoming frame to ICanFrame, ILinFrame or IFlxFrame. It stores the result in a local and then calls the matching DeepCopyFrom on this, cast to the same interface. The locals add nothing, and their names (aBusFrame2, lFrame, aBusFrame3) are unclear. I'll pass the cast straight into DeepCopyFrom. The order of evaluation and the exceptions a bad cast would throw stay the same.

MatchesFilter treats a filter bound equal to 0x7fffffff as "unbounded" for FrameIDLower and FrameIDUpper, and uint.MaxValue for the BusID bounds. The hex value is exactly int.MaxValue, so writing int.MaxValue says what it means and mirrors the uint.MaxValue style already used for bus IDs. This is only correct if the frame ID bounds are typed as int. The literal fits int, and the filter constructor assigns the same sentinel to frameIDLower and frameIDUpper, which suggests they are, but I should confirm the property types. The filter's constructor defaults need the same substitution so the two sides stay visibly in sync. If only one side changed, a reader would have to check by hand that the two literals still agree.

In passesPassFilters, flag is set to false and never written again. The loop returns true on the first filter that matches, and an empty list returns true early. So the trailing return flag is always false, and I'll return false directly and drop the variable. I'm deliberately not rewriting the loop as a LINQ Any. The method is marked MarshalAs U1 and the surrounding code is written in a plain style, so I'd rather keep the control flow the same.

Tests should pin down the existing behaviour. A filter using the default sentinels matches any frame ID. A frame ID at int.MaxValue against explicit bounds still behaves as before. An empty pass-filter list passes, a non-matching list fails, and one match passes. Each bus type's deep copy still copies through the right interface.